The commission split validators use misleading names. In InitCommissionSplits a list of commission splits is called `customer`, and elsewhere a single split is called `salesPerson` or `splits`, and a parameter is misspelled. Names should say what the values hold, so the code is easier to read and maintain, with no change in behaviour.

In InitCommissionSplits the local `customer` holds a list of TALMETIACommissionSplit. It comes either from GetCommissionSplits for the customer's NoteID or from the `customerSplits` argument. When locationID is above zero it is filtered by LocationID. If any remain, existing splits for refNoteId are deleted and each one is copied. The name suggests a customer record, not splits, and that makes the copy loop confusing. I'm renaming it to `splits`. The parameter `customerSplits` keeps its name because callers may pass it by name. Nothing else in the method changes: the null check, the location filter, the Any() guard and the copy.

The same naming problem shows up in the sibling validators. Lambda parameters named `salesPerson`, single-split parameters named `splits`, and `throwExeptionForMultiplePrimary` get matching names there too. That last rename is a public parameter, so I need to check whether any caller passes it as a named argument. This is a pure rename, so existing tests should pass unchanged. A useful pin is that InitCommissionSplits still filters by location and still skips the delete when no splits match.